The benchmarks time their measured work using the time of day. That reading resets at midnight and can jump when the system clock is adjusted, so a run can report negative or wrong totals. Timings should come from a monotonic high-resolution clock, still reported in milliseconds.

Right now test4 brackets each NativeStructural.removeField call on TestBed with DateTime.Now.TimeOfDay.TotalMilliseconds, and the loop adds curr - prev to total. TimeOfDay wraps at midnight, so a delta spanning it goes hugely negative. It also follows wall-clock adjustments, and its resolution is coarse compared with one removal. The header comment even calls it a wall-clock delta. Using DateTime.UtcNow would fix the wrap but not the resolution or the clock adjustments. Stopwatch.GetTimestamp is monotonic and fine-grained. I convert it with * 1000.0 / Stopwatch.Frequency so prev, curr and total stay doubles in milliseconds, and the "Elapsed time" output keeps its unit.

I add using System.Diagnostics, and the header drops "wall-clock". The same substitution goes into every sibling benchmark that uses this pattern, including the ones with midnight warnings, which I delete. A test should check that each delta is never negative and that the printed total stays in milliseconds.